In the store item's buy-bar code for characters, gear and flags, the two local depth values are named after the wrong bars: the "split" value positions the long bar and vice versa. The names should match the bar each one positions, with no change in on-screen behaviour.

Today zValueSplit ends up as LongBuyBar's z and zValueLong as SplitBuyBar's z. The result is still correct. For an already-bought item (counter == 1) the long bar gets -1 and the split bar -50. Otherwise the long bar gets -50 and the split bar -2. The crossed names make it look like the bars are swapped, so anyone checking the logic has to trace every assignment to see that it is right. That makes a real mistake easy to introduce during a later "fix".

I could swap the values between the two variables or swap which one feeds which bar. Either would quietly change behaviour. Renaming the variables to follow the bar they move keeps every number in place and makes each assignment obvious. No other code reads these locals, since they are scoped to this switch block. A check should confirm that both depths stay exactly as they are now, in both the bought and not-bought states.